The subcontract stock-check save DTO for material lines still declares the generic product-entity contract. The other subcontract save DTOs are moving to an int-typed contract. The stock-check line should match them, so that shared product handling works on these lines the same way it does for the sibling bills.

Today SubcontractStockCheckBillDetail_SaveDto implements IPtypeEntityAgreeOn along with IBillDetailsIDAgreeOn, IBillDetailsFloatQtyPropertyAgreeOn and IBillDetailsQtyPropertyAgreeOn. The sibling DTOs are being switched to IPtypeEntityAgreeOn_Int. These are the subcontract stock detail and the task detail and product lines, while the receive DTOs only gain IBillDetailsFloatQtyPropertyAgreeOn. The stock-check line is the one left on the old contract. Shared code that works against the int variant would probably skip these lines or fail to type-check with them.

The fix is to swap only the product contract on this class. The other three interfaces stay as they are. I still need to check that the class's product-ID property and related members have the shape IPtypeEntityAgreeOn_Int expects, and that no caller casts this DTO to the old IPtypeEntityAgreeOn. A test should save a stock-check bill and confirm that the product data on its detail lines is still filled in and mapped correctly.